When the update client is created with multi-architecture mode turned on, that choice is lost during setup and the client behaves as if it were off. The mode the caller asks for should hold for the client's whole lifetime, including the first update check.

Today the constructor stores bMultiArchitectureMode in _bMultiArchitectureMode and then calls InitSettings(bAutomaticUpdateDefaultValue). That call re-reads the per-product settings now that ProductId is set, and it also resets _bMultiArchitectureMode. So the caller's value is overwritten before anything uses it. The automatic update check then runs when _Settings.AutomaticUpdate is true and bForceNoCheck is false. It probably relies on the flag, so it would see the reset value instead of the requested one.

I will store the flag after InitSettings and add a short comment saying why the order matters. I could instead stop InitSettings from touching the field. But InitSettings may be called elsewhere, where the reset is wanted, and moving the assignment is the smaller change. _bWebViewerMode and _bManualSetupRequired are still set before InitSettings; I should check whether it resets them too. A test should build the client with multi-architecture mode on and confirm the flag is still true after construction and during the first check.